In the startup repair path, the version-check result is stored in a local variable that has the same name as the method producing it. A comment block sits between the two, so the condition is hard to read. I want this tidied up with no change in behaviour.

Right now, after `CleanPhTabUserDB()`, the code calls `this.isSameVersion()` and stores the result in a local also named `isSameVersion`. Several comment lines later it tests `!isSameVersion | this.m_forceMode`. Because the local and the method share a name, a reader has to work out which one the condition refers to. The comment about the non-short-circuit `&` also splits the assignment from its only visible use. Inlining the call into the condition removes the shadowing name and puts the check next to the comment that explains it.

Behaviour should not change. The call still runs once, after `CleanPhTabUserDB()` and before the repair steps. With the non-short-circuit `|`, it runs even when `m_forceMode` is true, just as the earlier unconditional assignment did. I still need to confirm the local is not read anywhere further down the method, for example when the version is recorded. A test should pin down three cases: repairs run when the version differs, repairs run in force mode, and repairs are skipped when the version matches and force mode is off.